The code decides between PostgreSQL and SQL Server SQL by comparing `CurrentSettings_v2.DatabaseType` to a bare `2`. This happens in many places: the TelraTix module queries, report building and filters, connection creation, bulk copy, and the modifier, payment type and code helpers. A reader cannot tell what `2` means without hunting for it, and a typo would go unnoticed. Each of these checks should name PostgreSQL explicitly, and every query and branch should behave exactly as it does now.

Right now every dialect switch reads `CurrentSettings_v2.DatabaseType == 2`. When it is true, the code takes the PostgreSQL branch with lower-case names, colon parameters and COALESCE, or creates an `NpgsqlConnection`, or calls `BulkPostgreSQL`. Any other value falls through to the T-SQL branch. In this file the check appears four times: the cycle-number query with its REPLACE prefix stripping, the weight sum, the cycle-number update, and the expiration date update on goodsattributes. The literal is the only trace of its meaning. The comments spell it out ("DatabaseType 2 selects…"), but the code does not. I compare against `(int)EDatabaseType.PostgreSQL` instead. `DatabaseType` is an int setting, and changing the property itself to the enum type would probably affect how settings are stored and loaded. A cast at each comparison keeps that untouched and still makes the intent readable.

This only holds if the PostgreSQL member has the integer value 2. Otherwise every branch would flip silently, so I confirm that value, and a small test should pin `(int)EDatabaseType.PostgreSQL == 2`. Behaviour for every other value stays the same, because only the right-hand side of the comparison changes. The same replacement has to reach every other occurrence across the project: report templates, `QueryDefault`, combo filters, connection and bulk helpers, and the group and goods lookups. A project-wide search for `DatabaseType == 2` is the check that none are left. The explanatory comments that still mention "2" can stay for now, though they may deserve a tidy-up later.